The party marker returns its placed characters to the object pool in two places: when the party is refreshed while the marker is tracked, and in the delayed clean-up after the marker is lost. Each place has its own copy of the logic. Both paths should return characters the same way, so pooled party characters are not leaked or handled inconsistently.

Today the party refresh path walks m_instancedCharacters by index, hands each one to AppManager.Instance.objectPooler.ReturnToPool with the prefab at the same index in m_characterPrefabs, and then clears both lists. DelayCoroutine waits one second and runs its own block. That block only acts when m_instancedCharacters.Count > 0, returns the instances, and clears the list. Two copies of the same clean-up can drift apart. A fix to one, such as the count guard, then does not reach the other.

I'll move the coroutine's block into a private ReturnInstancedCharacters method. The refresh path and DelayCoroutine will both call it, and the coroutine still runs it after the one-second wait. Order matters on the refresh path. The return has to happen before m_characterPrefabs.Clear(), because the return probably still pairs each instance with its prefab. The helper clears m_instancedCharacters itself, so the separate clear on the refresh path goes.

A test should refresh the party twice while the marker is tracked. After each refresh, every previous instance should be back in the pool and the list rebuilt. Losing the marker afterwards should return each current instance exactly once.